The doc comments across the Agents core models are full of internal tracking codes: decision and ticket references such as D-008, CHAT-11, AGT-8, AGT-9, AGT-10, CHAT-16 and BUS-002. Anyone reading the code without access to that tracker cannot use these codes, and they go stale as the tracker changes. The comments should explain the intent directly, in plain words, with no references to ticket or decision identifiers. The meaning each comment carries about behaviour should stay intact, so only the references go. This cleanup spans several files in the project.

The comments in this file lean on tracker shorthand. ModelProvider's summary points at D-008 for the "any provider is code and no retraining" commitment. The model capabilities class calls itself "CHAT-11's registry". ToolInvocationContext tags AgentCode with AGT-8, AskAgentDepth with "Chat AGT-9", HostApp with "Chat CHAT-16" and "BUS-002", and SelectedBusinessID with "AGT-10". The substance is already in the prose around each code. The codes only add something for someone who has the tracker open, and otherwise they are noise that will drift out of date.

So I remove the identifiers and keep every behavioural statement as it is. A few phrases need rewording so the sentences still read well. "D-008's ... commitment" becomes "the ... commitment". "CHAT-11's registry" becomes "the model registry". AskAgentDepth's summary now opens with "How deep this invocation sits". HostApp keeps "the business scope tools" as the example without BUS-002. SelectedBusinessID keeps its reason in parentheses: Boardroom owns the installation registry, so the host never resolves installation data. I do not want to strip whole sentences, because they document real constraints: depth only rises on a reply turn started by ask-agent, HostApp is null when the surface supplied nothing, and credential tools route to the agent's own secret env var.

This is a sweep, so the same treatment has to reach the other core files. That includes ClaudeModels, where "predates CHAT-12" becomes "predates this rule". It also includes Conversation.Source, JobRunRecord, Message, IModelProvider and IPromptBlockRepository, and probably others, which I will find by grepping for these prefixes. Only comments change, so compiled behaviour is the same and no test can detect it. The useful check is a search afterwards confirming that no D-nnn, CHAT-, AGT-, BUS- or DPA- references are left in the comments. I also have to make sure that no identifier a test depends on, such as TestProviderModelSeedPin, is touched.